Several shared identifiers that the UI panels use are misspelled or cryptically abbreviated. The animation helpers are spelled "Transfrom…", and the rotate one is "Ratote". The race-result award field is "frist", the total-record field is "allRecond", and the player flag is "Frist_unlocked_level_c". The GameMgr fields "bp" and "gt" give no hint of what they hold. This makes the code hard to search and read, and easy to get wrong when adding features. I'd like these names corrected and made descriptive everywhere they are used. Game behaviour must stay exactly the same, including rewards, animations, ad choices and saved progress.

The result panel in this file leans heavily on shared helpers. It calls UIAnimation.Instance.TransfromPosition and TransfromScale to slide rows and pop stars. It reads fristPassAward, passAward and record from the race-over args to build a coin total. It writes that total into GameInterfaceImp.allRecond. It also sets GameMgr.bp to BackPanel.Map before loading the Garage scene, and picks a random ad type into GameMgr.gt to label the free-coins button. None of this is broken. The problem is that the names are misspelled or opaque, so a search for "Transform" or "first" misses them, and "bp" and "gt" tell a reader nothing.

The fix is a pure rename across the project. In UIAnimation, the Transfrom* methods become Transform*, and TransfromRatote becomes TransformRotate. The award field becomes firstPassAward, allRecond becomes allRecord, and the PlayerManager flag becomes First_unlocked_level_c. GameMgr.bp becomes backPanel, and GameMgr.gt becomes adGetType, which matches its AdGetType type. I prefer renaming outright to adding correctly spelled wrappers or obsolete aliases beside the old names. Aliases would leave two spellings in circulation and defeat the point. Every caller is inside this project, so the compiler will catch any reference I miss.

In this file that means updating every animation call in the star, row, bottom-bar and prize sequences. It also means the two places that compute the award total: the one that credits coins through PlayerManager.Instance.AddCoins, and the one in ShowGetPrize that displays it. The comments insist those two sums stay in step, so both must read firstPassAward and nothing else. The check that hides the first-pass row when the award is zero uses the same field and changes with it. Elsewhere MapView and CarsView carry the same helper and GameMgr renames, and further files probably reference these names too.

The risky edge cases are names that something other than the compiler depends on. If the race-over args type is serialized, or if First_unlocked_level_c is a property whose getter or setter uses its own name as a saved-data key, renaming could silently drop existing player data. I need to check how those are stored and keep any storage key string unchanged. GameMgr.backPanel and adGetType are probably plain statics, but I should confirm nothing finds them by string, through reflection or SendMessage. For the same reason I'll leave the serialized UI references such as txtAllRecond, txtRecondPrize and imgLevelCotiner alone for now. Renaming inspector-bound fields would probably break their scene wiring without extra migration work.

I'll also leave unrelated oddities untouched, such as the FindChild lookup on the button text. Keeping this purely a naming pass makes it easy to review: every changed line should be the same call with a corrected identifier, and the same arguments and delays.

To verify, the project must compile with no remaining references to the old names. A quick search for "Transfrom", "frist", "Recond" in non-UI identifiers, ".bp" and ".gt" should come up clean, apart from the deliberately deferred UI fields. Behaviourally, a finished race should credit and display the same coin total as before. The first-pass row should still hide when its award is zero. The free-coins button should still show "FREE COINS" or "FREE NOS" to match the chosen ad type. Returning from the result panel should still land on the map. An existing save that had unlocked a non-C car should keep that flag.